The episode screens pass the save slot as a bare literal 1 when they check for, load, or start a saved game. Because the number is repeated in several places, the slot used by the episode screen and by the code that resumes play could drift apart. Everyone should refer to one shared, named default slot. Behaviour should not change.

Right now the episode view calls GameManager.Instance.ExistsSaveData, LoadSaveData and RequestGameStart with a hard-coded 1 for the slot. That decides whether the start button reads "resume" and what data backs it. The other screen that resumes play does the same. It loads with slot 1 and sets a local saveSlot to 1 before it possibly overrides chapterId from the save. None of these sites explain the 1. If one changes and the others don't, the resume button could point at a slot that starts a different game. I'll add a single DEFAULT_SAVE_SLOT on GameManager and have every caller use it. GameManager owns the save APIs, so it's the natural home for the constant. A per-screen field or an optional parameter would leave the value scattered again.

The constant's value must stay 1, or existing saves in slot 1 would vanish from the UI. I should also search the project for other literal slot arguments to these methods. A test should confirm that an existing slot-1 save still shows the resume text and that starting an episode still passes slot 1 to RequestGameStart.